When a message from the screen fails to reach the DZ sensor, the screen hangs: the send path tries to reconnect on the caller's thread and keeps retrying until the sensor answers. Other failures are handled badly too. A receive error that is not a socket or IO error ends the receive thread, so the link never comes back. A link-down state can leave a socket open. After Stop and Start there can be two connections instead of one. I want a failed send to return at once, and the link to recover in the background as a single connection.

Right now, when Send throws in SocketSend, it calls SocketClose, sleeps CONSTRCVSIZE and then calls SocketConn on the same thread. SocketConn loops once a second until a connect succeeds. That thread is whichever one raised the screen message, so the screen is held for as long as the sensor is unreachable. The receive thread notices the dead socket as well and starts its own reconnect. We end up with two threads racing through SocketConn, guarded only by m_Connecting.

SocketClose has its own problem. It closes only when socket.Connected is true, but Connected reflects the last operation, not the live link. After a failed send it is false, so the socket is never closed and a receive blocked on it may not wake. The existing comment also notes that a null socket throws there and skips resetting bDzStat, m_Connecting and m_isRunning. I'll test for null instead of Connected, so any existing socket gets closed.

In the send catch I'll close only the socket this send used, captured in a local at the top of SocketSend. I'll do nothing else. That failure reaches the receive thread bound to that socket, which already owns the close, wait and reconnect path. The caller returns false immediately. I'm not calling SocketClose here because it acts on whatever the current socket field is, and that may already be a newer link. I'm not reconnecting here either, because that is exactly what holds the screen. Using the local also stops a send from dereferencing a field that changes under it.

On the receive side, SocketException already has the check "if (s != socket) return". I'll add the same check to the IOException catch, so a stale thread cannot tear down a newer link. The general Exception catch currently just logs and lets the thread end. An overflow of mRecvBuffer, where BlockCopy throws ArgumentException, then leaves the port dead for good. I'll give that catch the same check, close, wait and reconnect as the others, and update the overflow comment to match.

In SocketConn I'll record the current thread in m_Th, so Stop aborts whichever thread is actually running the loop. That may be Start's thread or a receive thread that lost the link. Otherwise a timer-driven Stop and Start can leave an old retry loop running next to the new one, and both connect. The companion class also clears m_Connecting and m_isRunning in Stop, and I still need to check that this class's Stop does the same. In the connect failure branch I'll close the socket before sleeping. A failed attempt probably leaves a socket object behind each second, and SocketClose now closes any non-null socket.

The tests should pin down three things. First, with the sensor gone and the socket's send side shut down, a screen message through OnTransHmiDz returns within the wait instead of blocking. Second, once the sensor listens again, exactly one connection is accepted, with no second one pending. Third, Stop during a background reconnect followed by Start yields a single link. A non-socket receive failure should also lead to a reconnect rather than a silent end.